Under Mono, the main window can open smaller than its configured minimum size when the width and height saved in the settings are below that minimum. The window should always open at least at its minimum size, so that controls are not clipped or hidden.

At startup the form sets Width and Height from the values saved with Interaction.GetSetting, with 430 as the default for both. On .NET, WinForms clamps these to MinimumSize. Mono does not, so a small saved size leaves the window below its minimum. This fits the other Mono fixes going in alongside it: the status strip label and the validation that runs on close.

I will clamp once, right after the saved size is applied. The new Size takes the larger of the current Width and MinimumSize.Width, and likewise for the height. Setting Size in one step keeps this to a single resize. A MinimumSize of zero leaves the size as it is, and a larger saved size also passes through unchanged. A test should save a width and height below the minimum and check that the form opens at exactly MinimumSize.